Several pages in the app use unclear local variable names such as ns_service, cs_service, btes, element, data and newsaction. This makes the code harder to read and maintain. These locals should have descriptive, consistently cased names across pages, with no change in behaviour.

In OnAppearing, this page creates a NewsService as ns_service and a ClasificationService as cs_service. It sets hasLoaded to true before the awaits and turns on the busy state. It then fetches news and classifications into observable collections. The snake_case abbreviations stand out against the camelCase used elsewhere. The same problem shows up in other pages: btes for a photo byte array, element for a Fire object, data for a shell title, a memoryStream that is really a FileStream, and newsaction in lower case. I am renaming these to newsService, clasificationService, picture, fireUser, currentTitle, fileStream and newsAction. I keep the existing ClasificationService spelling in the variable name so it matches the type.

This is purely a rename. The order of hasLoaded, TurnOnOff and the awaits stays exactly as it is. Alongside the renames, I am dropping an unused NewsService in the news detail page and merging split declarations with assignment in the password page. No test should see any difference; the build compiling and the lists still loading is the check.